The wrapper runtime tests cover native method bodies, but nothing checks that a value returned from a stubbed native method reaches the caller. Struct returns such as a Quaternion and bool returns should come back intact, so regressions in how returned values are read get caught.

NativeRuntime.SetBody lets a test replace the body of a native method on a wrapper type, and NativeRuntime.New constructs an instance of that wrapper. The returned values travel back through some boxed form that the wrapper then reads. No test in the suite checks that step for a non-trivial value type or for a bool. If the unboxing reads the wrong size or layout, a Quaternion could come back scrambled, or false could read as true, and nothing would notice.

I'll add a fact on Construction.ConstructionModule, which has GetStructureRotation returning a Quaternion and TryBounceTo returning a bool. Both methods can take null for their argument because the stubbed bodies ignore it. The Quaternion should have four distinct, non-identity components, so a swapped or truncated field changes equality. The bool stub should return false rather than true, because an uninitialised read would probably look like true only by accident. The test asserts exact equality for the Quaternion and Assert.False for the bool. No production code needs to change for this.